Two problems in the project editor. When a file is picked to open while the current project has unsaved changes, the open goes ahead even if the save prompt does not complete a save, so those edits are silently lost; the open should stop instead. Also, pressing Cancel in the terminal model dialog when editing an existing project jumps back to the controller's dialog at row 0. That dialog should only come back for a new project.

In the open routine, `cnt` holds 1 unless a save prompt runs and sets it. When `NewCreate == 1`, the earlier prompt already stores its result in `cnt`. But on the branch reached after a file is chosen, the `NewCreate == 0` case calls `frm.SaveOrNot(0, 1)` and throws the result away. Until now `cnt` was only tested again on the cancel path, so a save that does not complete still lets the load run and overwrite the unsaved project. I will store the result in `cnt` and return when `cnt != 1`, right where the file has been chosen. This covers both the `NewCreate` values through one variable, with no second flag. I also need to update the comment near the first prompt, which says `cnt` is only tested on cancel. A test should pick a file, let the save return 0, and check that nothing loads. A second case should let the save complete and check that the file still opens.

In `Tan_TorokuStart`, Cancel decrements `m_MyNo`, and on reaching 0 sets `m_NewCreateState = 4` (the controller's dialog); otherwise the comment says it goes to state 7. That is right for a new project. When editing an existing one, the controller step probably should not reappear. I will only go to state 4 when `m_NewCreateMode == 1`, so an existing project falls through to the previous-terminal path. The summary comment needs the same condition. A test should cover Cancel from row 1 in both modes. It should also check that Cancel at row 0 still leaves the state at 5.